The touch-dispatch switch calls the equation-row and calculator click handlers (onClk_eq_row, onClk_calculator) through the current instance. Those handlers are being reworked so they no longer depend on an instance and get the sender passed in explicitly. The dispatch must compile against the reworked handlers. Frac_ones, Scientific, SigFigs and Copy/Cut/Delete touches must behave exactly as before.

In the touch switch, the Frac_ones case calls this.onClk_eq_row with the Equation_row row stack from getRowStk_for, and passes this as the sender. Scientific, SigFigs_plus, SigFigs_minus, Copy, Cut and Delete call this.onClk_calculator with the Equation_calc row stack in the same way. Both handlers already take the sender as a parameter, so they likely do not need their own receiver. That makes them good candidates to become static, which is probably part of the wider rework in other files. C# does not allow a static member to be reached through an instance reference. The this. qualifier therefore has to go, and the calls become unqualified.

I could keep thin instance wrappers that forward to the handlers. That only adds indirection, since the sender is already passed explicitly. The arguments stay the same and in the same order. The buttonClicked_debug calls and Do_setCurrentRS after each handler also stay as they are. Any other this.onClk_eq_row or this.onClk_calculator callers elsewhere still need a look. A test should check that a Frac_ones touch still runs the equation-row handler and then selects the touched row. It should also check that the calculator ops still go to the Equation_calc row.